Screens that depend on a server request, such as the login bonus screen (which needs Attendance), open without ever asking the server. The server should be asked first, and the screen should open only when it answers 0. On any other result the player stays where they are, and the error is reported.

Right now UIManager's scene-change coroutine sets m_changing and locks the buttons. It then finds the current scene and swaps to the next one with no network step at all. uiScene is only derived near the end, to handle sub-screens. I'll move that cast up front. If the target UIScene has an EventPacket other than eReq.None, I send it through NetManager and yield each frame until the callback sets a nullable result. A result other than 0 unlocks UIButtonClick.s_locked, clears m_changing and stops, so the current scene is never touched. The error box is already NetManager's job, so I show nothing here. Waiting inside the coroutine is better than having each screen send its own request on open. That way a failure never half-opens a screen, and the history stays clean.

The screen builder needs to set m_eventPacket to Attendance for UILoginBonus. Tests should pin down two cases: a nonzero result leaves the current scene active with buttons unlocked, and a result of 0 proceeds as before.